The system layout grid still takes its drawing data from the old `Net` namespace. The drawing types now belong with the system manager, as the router and data-object-changed types elsewhere have moved. The grid should consume those types so it keeps compiling and working alongside the rest of the controls.

Right now `UpdateFromDrawingData` takes a `Net.DrawingData`. For each cell whose `info.ID` is below `data.Outputs.Count`, it pulls a `Net.DrawingOutput` and returns early if that output is null. Other consumers are switching to `Vista.SystemManager` types, for example `DataObjectChangedEventArgs` and a new `using Vista.SystemManager`, and router data now comes from `Vista.Peripherals.Routers`. So this grid has to accept the drawing types the callers now produce, probably `Vista.SystemManager.DrawingData` and `DrawingOutput`.

I'm writing the fully qualified names instead of adding a `using`. The file still has a relative `Net` qualifier in scope, and a bare `DrawingData` could be ambiguous between namespaces. The logic stays as it is: the bounds check, the null early return and the inverted repaint flag. A test should check that an out-of-range ID leaves the cell unchanged and undrawn, and that a null output still stops the update. I also need to make sure every caller now passes the new type.